The identifiers summary widget on procedure document screens (dossiers, requests, replies and the like) is meant to show each document's serial number. The screen models do not carry that value, so the widget has nothing to display. Every procedure document model should expose its serial number next to its PPI.

This model is a dossier-side screen model. Today it registers its identifying values as child nodes in the constructor, PPI among them, followed by GeneralMessageBoxId. It has no serial number. The shared procedure document contract, the interface the engine's screens hand to their base as CurrentDocument, is also changing. It gains a SerialNumber getter next to UniqueIdentifier and PPI, so the identifiers summary widget can read it from any document. Every model behind that contract therefore needs the node, or it probably stops compiling. That is why the same change goes into the request, reply analysis, assessment, catalog, amendment and comparative analysis models.

I add SerialNumber as a StringValueNode, constructed and registered with AddChildNode right after PPI, and declare the property beside PPI with a comment saying the widget shows it. I follow the same construct-then-add style this file already uses rather than the inline assignment some sibling models use. Populating the value from the backend still needs a look in the controllers. A test should check that the node is present among the children and round-trips a value.